This controller no longer builds against the current QAWizard and model libraries. Those libraries now name their units-of-measure and content-type enum members differently, so the old names used here no longer resolve. The image-resize paths and the content-download action are the ones affected. The project needs to compile again with no change in behaviour. Images must still scale to the configured maximum size in whatever unit it is given. Text-only content library uploads must still download as plain text. The upload restrictions elsewhere should agree with the download branch on what counts as text content.

Today the resize code measures a bitmap's width and height in points and hands those to `MeasureConversionHelper.ScaleDimensions`. The configured `MaxWidth` and `MaxHeight` are converted from `settings.UnitOfMeasure` into points too, and the scaled result is converted back to pixels to build the new `Bitmap`. A second path keeps the maximums in pixels and converts them only when the configured unit is not pixels. All of this names `UnitsOfMeasure.Pixel` and `UnitsOfMeasure.Pt`. The download action checks `ContentTypeRestriction == ContentType.Text` to decide whether to return the content as a `text/plain` string instead of bytes.

The cause is outside this file. The enums are now spelled `UnitsOfMeasure.Pixels` and `UnitsOfMeasure.Points`, and the plain-text content type is `ContentType.UnformattedText`. Every reference to the old members fails to compile. The fix I want is a straight rename at each use site. Each conversion keeps the same source and target units, so scaling works out the same as before. I'm not tempted to add local aliases or a compatibility shim for the old names: that would hide the library's vocabulary and leave two spellings around.

The text branch needs more care than a rename. The upload-restriction switch in the sibling controller currently maps `ContentType.PlainText` to ".txt", but this file checks `ContentType.Text`. Those are probably meant to be the same category. Moving both to `UnformattedText` makes download and upload agree, so a question restricted to text uploads .txt files and gets them back as a string. I should confirm in the model library that `UnformattedText` really is the plain-text category and not some other text kind. If I picked the wrong member, text content would quietly fall through to the byte-array path.

The same library change reaches further than this file. The sibling controller's switch needs `DocumentFragment` for the Word-document case and `UnformattedText` for .txt. The image cases also shift: what was `ImageAny` now appears to be `Image`, and the other member grouped with it becomes `None`. The generic-extension check has to follow. `SelectionType.SingleSelect` becomes `Single`, and the guest-save module check takes the new module name. Some files may also need using aliases, since names like `ContentLibraryQuestion` and `Column` may now be ambiguous between the Design and runtime namespaces. I need to check that the explicit `Cybevex.QAWizard.Design.ContentLibraryQuestion` cast here still points at the type that carries `ContentTypeRestriction`.

For edge cases in the resize path, the pixels-to-points-to-pixels round trip relies on `Convert.ToInt32`, which rounds, so odd sizes may land a pixel off as before. The renamed members don't change that. In the second path, `Math.Min` against `double.MaxValue` only caps the converted maximums. Skipping conversion when the unit is already pixels should stay exactly as it is under the new `Pixels` name.

Tests should pin down three things. A content library question restricted to unformatted text must return `text/plain` with the stored string. Other restrictions must still return bytes. A resize with maximums given in a non-pixel unit must produce the same pixel dimensions as before the rename. It is also worth one test that the upload restriction for unformatted text allows only ".txt", so upload and download stay in step.